The combo box event handlers in the analytics design code cast `e.Item` to `ControlItem` before reading `DataItem` or `Value`. Related design code carries the same kind of cast through the grid and deserializer paths. These casts add noise and make the handlers harder to read. Without them, the handlers should still read the item's data and value and behave exactly as they do now.

Three handlers on the gauge's combo boxes cast `e.Item` to `ControlItem` first. `OnFilterToApplyComboBoxItemDataBound` and `OnKpiToApplyComboBoxItemDataBound` do it before `DataItem`, and `OnFilterToApplyComboBoxItemChecked` does it before `Value`, which it passes to `new Guid`. The same handlers already read `e.Item.Checked` and set it without any cast. So `e.Item` is probably a `RadComboBoxItem`, which already exposes `DataItem` and `Value`, and the casts would then just be upcasts that add nothing. I still need to confirm that these members are reachable from the item's declared type. If they are, I can drop the casts and leave the `as Filter` and `as Kpi` conversions alone.

Nothing should change in behaviour. Null checks, the `Filters.Any` comparison on `ToId`, the KPI placeholder comment and the check on `GaugeVisual.Kpi` all stay as they are. The same cleanup applies to the `(GridItem)this.ContainerItem` casts in the KPI range editors, to the `(DataModel)` cast on the deserializer result and to the `(string)` cast on the query string. For each of these I should check that the plain expression still compiles to the same member. A test should confirm that filter items are still checked correctly on data bind and that checking a filter still parses its Guid from the item's value.